In two places, the resource-opening code stores a blocking API call's result in a throwaway local named `result` and then deconstructs it on the next line. The first is the resource lookup by id, the second is the Azure URL fetch. The extra variable adds noise and serves no purpose. Both spots should read as a single deconstruction of the call's result, with behaviour left exactly as it is.

Right now both call sites run `_dataManager.api.CallApiAsync<T>` inside `Task.Run(...)`, block on `.Result`, assign that to `result`, and deconstruct `result` into a success flag and data. The first site uses `(success, data)` with `Resources`. The Azure URL site uses `(_, data)` with `Dictionary<string, string>`. `result` is never used anywhere else, so the temporary is pure clutter. Both sites declare a local with the same name, which is easy to misread even though the compiler is fine with it. I'll deconstruct straight from the `.Result` expression.

I'm not touching the blocking pattern itself. Moving to proper async would ripple into callers and into how `State` and `ResourceOpened` get raised, and that's a separate change. Everything else stays as it is: the URL strings, the `success` check, the null check on `data`, and the `data != null && data.Count > 0` fallback to an empty URL. Nothing else should need to change. There's no behavioural difference to test, so it's enough that the project builds and the existing resource-open and URL flows still work.